When a joint pattern is applied with a restriction that excludes certain values, SAP2000 ends up applying a different restriction than the one chosen. The exclusion setting should reach the model exactly as selected, so that joint pattern loads are correct.

Right now addToModel calls PointObj.SetPatternByXYZ and passes (int)mExclRestrain, the zero-based ordinal of the restriction enum. So AllValues becomes 0, ZeroNegativeValues becomes 1 and ZeroPositiveValues becomes 2. The API that this code targets appears to number these options from 1. If that holds, every choice lands one slot off, and AllValues is sent as a value the API probably does not accept. The fix is to add one to the ordinal at the call.

I could instead give the enum members explicit values starting at 1. But the doc comment already ties the call to the member order, and I don't know where else the ordinal is used, for example in serialization or in a UI index. Changing the call site is the smallest step. I will update the comment to say "ordinal plus one" and keep the order rule. A test should check that each of the three members maps to 1, 2 and 3 when it reaches SetPatternByXYZ.